The Bessel routine called BesselJ0 actually computes J1: it is odd, it negates its result for negative inputs, and its small-argument branch multiplies by x. The misleading name invites wrong use. The name should match the function it evaluates, with numerical results unchanged.

The routine uses a rational fit for |x| below 8 and an asymptotic form beyond that. The existing comment already points out two things. J0 is even, yet the large-argument branch flips the sign when values is negative. The first branch also multiplies its numerator by x. Both are traits of J1, so the body is right and the name is wrong. The directivity caller computes 2·J(ka)/(ka) with the wave number k = 2πf/c. That is the piston pattern, which needs J1. The caller already gets the intended numbers. Making the body a true J0 would break that directivity, so I rename the method to BesselJ1 and drop the comment that flagged the mismatch.

Every call site has to move to the new name. The directivity code is one, and any others still need a search. Output does not change, so levels and phases stay the same. The case where projected·waveNumber is zero still needs a look. A test should compare BesselJ1 with reference J1 values, allowing for the float narrowing. It should check oddness, J1(−x) = −J1(x), and continuity on both sides of 8.